The document lookup wrappers in the asset store deconstruct the core's result into a variable named `req`, though it holds the deserialized model. That misleads anyone reading the code. The variable should be named for what it actually holds, with behavior unchanged.

In GetDocument and GetDocuments, the tuple returned by core.GetDocument and core.GetDocuments is deconstructed into doc, json and req. The third element is assigned straight to the model field of DocumentResult<T>. So calling it req suggests a request object when it is really the model. The fix is to rename it to model in both places, which gives the symmetric-looking initializer "model = model". I could use a shorthand, but an object initializer in C# needs the explicit assignment, so I keep it.

Nothing else changes. The null check on doc still decides whether a CBLRepoDocument wraps doc and json, and GetDocuments still maps each tuple and materializes a list. Other files changing alongside probably carry a similar naming cleanup, and I'll check that they stay consistent. No new test is needed beyond existing coverage confirming the model field is still populated from the core's third tuple element.